BindConstants hardcodes its own copies of values that also live in Constants: a light-blue color and the maximum number of color bytes. Anyone changing one must remember to change the other. It should always report exactly what Constants holds, so the two can never drift apart.

Today BindConstants returns literals of its own. ColorHdLightBlue builds Color.FromArgb(192, 192, 192), and MAX_NUM_COLOR_BYTES returns 19. The class comment openly says both classes must be edited together. The doc comment on MAX_NUM_COLOR_BYTES even ties it to Constants.MAX_NUM_TYPE_BYTES, a differently named constant, which suggests the pairing is already confusing. The class probably exists only so instance-based binding can reach these values, so it has no reason to own them.

I'll make each getter forward to the matching static member on Constants, Constants.ColorHdLightBlue and Constants.MAX_NUM_COLOR_BYTES. I'll also fix both comments so they no longer describe duplicated literals. I still need to confirm that Constants exposes both members with those names and with the values bindings expect. If they differ from 192,192,192 and 19, the bound UI will change. A test should assert that BindConstants' values equal the Constants values.